Several parts of the admin content workflow misbehave or have never been checked.

- **Media and document links:** pages that embed uploaded media or online documents must link to the saved files at the site's own address, including the port, and those links must actually serve the files.
- **"在当前页添加常规内容":** this edit-bar link must open the form for adding a content item, not the form for a page directory.
- **Move screen:** it should show the item's full path.
- **Approval list:** sorting by title must work in both directions and across pages.
- **Approval notices:** they must actually reach the author by e-mail.

These are all admin-facing behaviours that nothing pins down today. The existing admin content test for multimedia and online documents only checks that the modify pages show the titles. It never looks at the public page, where the player or viewer gets a `file=` or `url=` address. If that address is built without the port, the site breaks when it runs on anything but the default port. My test takes the public page for the tree and finds the parameter ending in each file name. Because it sits in a query string, the test URL-decodes it. It then asserts the address starts with `Site.BaseUrl` and that a visitor fetching it gets back the uploaded bytes: "ID3" for the mp3 and the PDF header for the document. Checking the body and not just the status catches a link that resolves but points at the wrong place.

For the edit bar, I load the knowledge page as admin and find the anchor whose text is "在当前页添加常规内容". The href comes out of HTML, so it has to be HTML-decoded before following it. The resulting form should contain `textKnowledgeTitle` and must not contain `textPageDirectoryName`. That is how I tell the item form from the directory form.

For moving, the move UI for an item under the E8 tree should print the whole chain, "E8 main / E8 sub / E8 page / E8 item". Asserting the exact joined string also fixes the separator and the order.

The approval list is the trickier test. Sorting by Title has to be proven, and so does the sort holding across pages, which plain page-one checks would miss.
- **Ordering:** I give two items titles starting with "!" so they sort ahead of ordinary titles. A unique suffix keeps them apart from leftovers of earlier runs.
- **Paging:** I add twenty filler items between them, so the list exceeds the page size of 20.
- **Ascending:** on page 1, "a" must appear and come before "b".
- **Descending:** I find the highest `CurrentPage` link on the first page, require at least two pages, and on that last page expect "b" before "a". `InRange` with a lower bound of 0 also fails if the first title is missing entirely.

Other unapproved items in the shared database may shift what lands on which page. So I only rely on relative order and on the titles being present where asserted, and this still needs a careful look when run against a populated site.

Approval notification is where an actual defect probably lives. The setup script inserts the administrator with an empty e-mail, and approval notices are sent from the administrator's address. With an empty sender, the mail likely never goes out. I could patch the approval code to fall back to some address when sending. However, the site already has a `SupportEmail` option meant to be its outward address. Seeding the administrator's e-mail from it at setup keeps the sending code unchanged and gives a sensible default. If the option is absent, the subquery yields null, which is worth keeping in mind for the column.

To test the mail I need the local SMTP helper, which today is a private nested class inside `UserAccountTests`. I'll move it beside `Browser` as a shared public class, which lets `UserAccountTests` drop its `System.Diagnostics` import. It already waits for port 25 to free up before starting, so two mail tests in sequence should not collide.

The E10 test does the following:
- adds an item and scrapes its `KnowledgeContentID` from the approval query, looking just after the title link;
- posts an approval with notify on and a message;
- waits for that message text and asserts the recipient header is "To: <e10author@example.com>".